Converting image data to a WPF BitmapSource leaks a GDI bitmap handle on every call. The map viewer's grid display does the same inline conversion and leaks too. Repeated conversions slowly exhaust GDI resources, so each handle should be released once the BitmapSource exists.

Right now `Convert<T>` passes `value.InternalBitmap.Data.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap` and never frees the handle. `GetHbitmap` creates a new GDI object each time, and the caller owns it. `CreateBitmapSourceFromHBitmap` copies the pixels and does not take ownership, so every call leaves a GDI object behind. The fix is to keep the handle in a local, build the BitmapSource, and call `DeleteObject` from gdi32 in a `finally` block. That way the handle is released even if the creation throws. Deleting right away is fine because the BitmapSource holds its own copy.

The map viewer's grid code does the same inline `CreateBitmapSourceFromHBitmap` call. It should call `Lightmap.Convert(gridBmp)` instead so there is only one place to get this right. That also lets its `System.Windows.Interop` and `System.Windows.Media.Imaging` usings go. Other callers of `GetHbitmap` probably deserve a look. A test should convert many times in a loop and check that the process GDI object count stays flat.